The RDO session cache method names its local variables confusingly. It calls the session it creates, logs on and caches per profile `utilitySession`, as if it were some helper. It calls the caught COM exception `ex2`, which suggests an outer `ex` that isn't there. I'd like plain names so the logon and cleanup path reads clearly to anyone who maintains it. The behavior should not change at all.

When no cached entry exists for `profileKeyName`, the method tries to move the thread to MTA, creates an `RDOSessionClass`, and calls `Logon` with `profileName`. It then stores the session in `m_sessions` wrapped in an `RdoSessionEntry` and returns it. If a `COMException` is thrown, it logs the error, tries `Logoff` on the half-built session, releases it with `Marshal.ReleaseComObject`, and calls `GC.Collect`. Nothing is added to the dictionary in that case. The names don't match what the objects are. `utilitySession` is simply the session being cached, and `ex2` is the only exception in scope. I'm renaming them to `session` and `ex`.

This is a rename and nothing more. I'm leaving the logon arguments, the apartment-state attempt, the entry's starting reference count, the cleanup order and the null guard exactly as they are. Before I rename, I need to confirm that `session` and `ex` don't clash with any other local or parameter in this method. Because these are locals, nothing outside the method is affected. I'm also doing a similar cleanup in the query parser, where `range` becomes `pairs`. Existing tests should pass unchanged, and a test on the failed-logon path should still find the dictionary empty afterwards.